The slope calculation from two points, (X0,Y0) and (X1,Y1), times a multiplier gives wrong values. It divides the X0−Y0 difference by the X1−Y1 difference instead of taking rise over run. Results should be Mult·(Y1−Y0)/(X1−X0), with 0 when X1 equals X0.

Right now the code reads the two points and the multiplier from a_data. It then computes fMulty * (fXPoint0 - fYPoint0) / (fXPoint1 - fYPoint1). The divide-by-zero guard checks fYPoint1 against fXPoint1. So the formula mixes coordinates within each point rather than across the two points, and it only matches a true slope by accident. The guard protects the wrong divisor as well, so a vertical pair (X1 == X0) is not caught. The fix is to compute fMulty * (fYPoint1 - fYPoint0) / (fXPoint1 - fXPoint0), guard on fXPoint1 != fXPoint0, and leave fResult at 0 otherwise. The comments need to match: with X0=10, Y0=4, X1=6, Y1=3 and Mult=2, the result becomes 0.5 instead of the old 4.

The result is still written back to argument 0, and the inputs stay untouched. Any callers or stored configurations that were tuned to the old wrong output probably need a look. A test should check the worked example giving 0.5. It should also cover equal X values giving 0, and a case where X1 equals Y1 but X1 differs from X0, which should now produce a real result.